When starting a measurement fails, the panel only resets the progress bar. Slave checking stays switched off, the output stays connected, and the panel still thinks a measurement is running. The failed start should return the system to its normal idle state, the same as a regular stop does.

In the start path, after the bridge balancing finishes, the code calls StopSlaveCheck on communicationModule. It re-enables the button and then calls StartMeasurement. The comment says the stop branch and WriteDataToDatabase restart slave checking. If StartMeasurement fails, though, the else branch only resets the progress bar through sb.ProgressBarValue(0). Slave checking is never restarted, the output stays connected, and startMeasurement still reads true. The next button click would then probably take the stop branch even though nothing is running.

My fix is to make the failure branch do the same cleanup as a stop. It will call StartSlaveCheck, call mainModule.DisconnectOutput, clear SkipRelais_Disconnect and set this.startMeasurement to false. I also want to update the comment so it names this restart point. It is worth checking that the stop branch resets the same fields, so the two paths stay in step. A test should force StartMeasurement to fail and then check three things: slave checking is back on, the output is disconnected, and the next click starts a new measurement.